Several save routines in the host UI create a SaveFileDialog but keep it in a variable named openFileDialog1, which looks like it was carried over from the matching load routines. This affects saving the DAC table, the FPGA configuration and the Gen 2 DAC configuration. Anyone reading these methods is told a file is being opened when it is being saved, which is confusing next to the real load code. The variable names should describe what each dialog does, and saving must behave exactly as it does today: same filters, same default filter, same files written.

Today UserSaveDAC, UserSaveFPGAConfig and UserSaveG2DACConfig each build a SaveFileDialog and store it in a local called openFileDialog1. Each one sets a Filter string and FilterIndex = 1, calls ShowDialog, and on DialogResult.OK passes FileName to an AOCT save call. UserSaveDAC picks SaveGen2DACFile or SaveDACFile according to the format of the last table read from the unit. The other two call SaveFPGAConfigFile with UIData.UnitFPGAConfig. The type is right. Only the name is wrong, and it looks like it was copied from the load handlers, where an OpenFileDialog really is used.

The fix is to rename the local to saveFileDialog1 in all three methods and leave everything else alone. I thought about a shared helper that builds the dialog from a filter string, since the three blocks are nearly identical. That would change structure, not just names, and the surrounding work in other files is the same kind of tidy-up. There, OK becomes EnteredText, SystemErrorCount becomes TestsSinceLastLine, BpS becomes PercentSent and status2 becomes Connected. Each of those is a local rename that keeps behaviour. Keeping this file to the same scope makes the change easy to review, since there is nothing to check except that every reference moved. I am keeping the "1" suffix so the name still follows the designer-style pattern the load methods seem to use.

Since these are method-local variables, nothing outside each method can refer to them, so no other file has to follow. The one real risk is missing a reference inside a method. In UserSaveDAC the name is used in both branches of the Gen 2 / Gen 1 choice, as well as in the Filter, FilterIndex and ShowDialog lines, so every use has to move. The compiler will catch any leftover openFileDialog1 because the old name will no longer exist. I will still re-read each method rather than rely only on the build. The filter strings and FilterIndex values must stay exactly as they are. UserSaveG2DACConfig uses an "FPGA Config files" label and calls SaveFPGAConfigFile. Whether that is right for a Gen 2 DAC config is a separate question that probably needs its own look, and I am not touching it here.

No behaviour changes, so there is nothing new to test. What I want confirmed is that behaviour is the same. A clean build shows no stale reference is left. Then, by hand, each of the three save actions should open a save dialog with the same filter list and the .csv entry selected. Cancelling should write nothing. Confirming should write a file identical to one written before the rename. For UserSaveDAC that means checking both paths, one after reading a Gen 2 table and one after reading a Gen 1 table.